Under Mono, the web site stops working when several people log in at about the same time. Logins hang for minutes, or fail with replies that belong to another request or that cannot be read. The database list on the login page can also come up empty when another login runs alongside it. Users who log in together should each reach the Home page. Page loads should not leave the services holding open sessions until they time out. The site should also keep working after a service restarts or drops an idle session.

Today each of the create-singleton methods for the authentication, session and license services builds a fresh NetTcpBinding and creates a channel with ChannelFactory.CreateChannel. It opens that channel, hooks its Faulted event and stores it in the field and the out parameter. Nothing checks whether the field already holds a working channel, so every page load that calls these methods opens a new net.tcp session. The service keeps a thread for each session until the receive timeout ends it. Under Mono new threads start slowly, so logins back up for minutes.

Reusing one channel per service fixes the thread growth but exposes a second problem. The site's users would share the proxies, and under Mono a net.tcp client treats the next message on its session as the reply to whatever it just sent. On the service side, replies from all sessions go through one encoder. Calls made at the same moment can therefore swap replies or produce garbage. So sharing is only sound if calls are serialized. I'll put a RealProxy around the real channel and make Invoke take a lock before passing the call on. The lock object is static, so calls to all three services queue on it, not per service. That is coarser than strictly needed, but the encoder issue is on the service side, and a single queue is the simplest thing I can rely on.

I prefer the proxy to adding locks at each call site. The proxy is handed out as the interface type, and callers hold on to it, so the wrapper is the one place every call passes through. It is also the one place that can swap the underlying channel without holders noticing. To keep casts like (ICommunicationObject)proxy working, CanCastTo defers to the inner channel's type. An IsOpen helper then checks State == Opened, and a new wrapper is built only when the current one is missing or not open. The binding and endpoint code moves unchanged into a local OpenChannel function per method, and the wrapper calls it both at construction and for reconnects.

Edge cases matter here. A shared channel can break when the service restarts or closes the session after its receive timeout. In that case MethodBase.Invoke throws a TargetInvocationException. On the first attempt, unless the inner exception is a FaultException, I abort the channel, open a new one and retry once. A FaultException is a real reply from the service, so it goes straight back to the caller. A failure on the retry returns that attempt's inner exception, and a failure to reopen returns the original inner exception, so a dead service cannot cause an endless loop. Argument arrays are passed back through ReturnMessage so any out values reach the caller. Each reopened channel gets its own Faulted handler hooked; what those handlers do to the fields still needs a look, so they don't fight the reuse check.

There is a second shared-state problem on the login page. Login1 holds databaseList and LanguageDataTable as static fields that Page_Load fills, so simultaneous logins empty each other's database list. Those fields should belong to the page instance. The new code also uses local functions, so the project's language version needs checking.

A test should run several logins at once, say four tasks each logging in as ADMIN, and assert that every one ends on /LWPages/Home.aspx. That would catch hung sessions, swapped replies and the emptied database list together.